When the middleware that fixes old clients' multipart boundaries hits an error, it logs the error and lets the request go on. By then the body may be partly read, so the next handler gets a truncated body. After a failed patch, the request should reach the next handler with its body intact from the start.

Right now, if IsPossiblyAffected(context.Request) is true, TryPatchMultipartFormDataBoundary starts reading the request body. Any exception is caught, a message with the path and user agent is logged with Log.Error, and the exception is logged with a new id through Log.LogExceptionWithId. Then the request carries on. The comment admits the catch leaves the body stream wherever the failed read stopped. Downstream middleware then reads from that position and sees only the rest of the body, or nothing at all. A body that is garbage to the patch, such as a single byte under a multipart content type, is enough to trigger this.

The fix is to rewind the stream in the catch block. I only seek to the start when Body.CanSeek is true, because a stream that isn't buffered can't be rewound and seeking it would throw inside the handler. In that case the body stays as it is. The comment should say the body is rewound where it was buffered. A test should put a short body under a multipart content type with a boundary, through a seekable MemoryStream, and check that the next delegate reads all of it.